The calculator has no Lerch transcendent, Phi(x, s, a) = sum over n >= 0 of x^n/(a+n)^s. Users want it for real |x| <= 1, in two forms: one with plain powers, and one using |a+n|^s so that negative a works. It should reach full working precision even near x = ±1, where the plain series crawls, and it should cover the Hurwitz zeta at x = 1. Invalid input should give a clear message. Users also lack a way to draw a uniform random integer between two bounds, which should be called as RRInt(y, z) and use the same generator as Ran.

Right now the library only has the special functions that come before this point. Nothing sums x^n/(a+n)^s, and the one random-number routine available returns a fraction. The Lerch series converges geometrically in |x|. For |x| <= 1/2 that gives about a bit per term, so plain summation is enough. Near |x| = 1 the series is far too slow to sum directly, and at x = 1 it only converges algebraically. So I need a different method for each regime.

My plan is a single entry point, Lerch(x, s, a, T, zI). T selects the plain-power variant. The first step validates the input. For T, integral a <= 0 is an error, because the term is infinite. A negative a with a non-integral s is also an error, because Pow is not defined there. |x| > 1 is an error in both variants. So are the divergent edges: x = 1 with s <= 1, and x = -1 with s <= 0. Without T, an integral a <= 0 only produces a note, and its one infinite term is skipped.

When a <= 0, I sum the first m = -floor(a) terms directly, with one more when a is integral, so that the tail starts at v = a+m > 0. I reject floor(a) below -1e8 so this loop stays bounded. For T with odd integral s, a negative base gives a negative power, so I flip the sign. The result is then h + x^m · tail.

For the tail I considered plain summation for everything, but it is hopeless near 1. Instead I use three routes. At x = 1 it is Hurwitz zeta, and I use Euler–Maclaurin: first a number of plain terms, then the integral, half-term and Bernoulli corrections. I generate B(2k)/(2k)! through the recurrence c_k = 1/(2k)! - sum c_j/(2(k-j)+1)!, using c_k/4^k, instead of relying on a stored Bernoulli table whose limit might be too low. The series is asymptotic, so it stops when the sum stops changing or the terms start growing.

When s > 0 and |x| > 1/2, I use Cohen–Villegas–Zagier. With x < 0 the series is already alternating with moment-sequence terms. With x > 0 I condense it into an alternating series of Aj sums. The existing Aj helper probably does that, and it returns nonzero on overflow. I take n = 1.31·fMC·muDMax + 3 terms, which relies on the roughly 5.8^-n error. All other cases go to LerchSum, which stops once the terms are falling and the sum no longer changes. Every loop calls a shared check for interrupt, abort, error and the status request. I run the whole computation at expanded precision and restore fMC, mMax and expanded on every exit.

RRInt(y, z) accepts the bounds in either order and rounds them inwards, the lower one by taking the ceiling as -floor(-lo). If no integer lies between them, it reports that and leaves slot zI alone. The random fraction has to carry a few words more than the range, so I expand by the shortfall, capped at muNMax. I then draw once from the "RN" entry via RRanN, exactly as Ran does, and take floor(r·range) + lo. The function still needs wiring into the interpreter's function table, and help text. That, and whatever other files this touches, still needs a look.

Tests should pin down Phi(1, 2, 1) = pi²/6, Phi(-1, 1, 1) = ln 2, and Phi(0.9, s, a) checked against direct high-precision sums. They should also cover a negative non-integral a in both variants, the note for integral a <= 0 without T, and each error message. For RRInt, tests should cover reversed bounds, a single-integer range, a range with no integer such as 2.5 to 2.7, and ranges wider than fMC words, where every result must be an integer within the bounds.